The ref int parameter on the base PDF object's SaveObject and CreatePdfForObject has a misleading name, "position" in one and "bytesWritten" in the other, though it is passed through to WriteObject as the object number. The names should describe what the value is, so that overrides and callers read consistently.

In the base class, SaveObject takes "ref int position", CreatePdfForObject takes "ref int bytesWritten", and SaveInDocument takes "ref int currentObjID". All three simply forward the value to WriteObject. The names suggest byte offsets, and that invites someone to add a length to the value. The offset is really recorded separately through streamOffset, so the parameter is probably the running object number. I am renaming both parameters to nObjectNumber. The bodies forward the same value to WriteObject as before, and SaveInDocument keeps its name.

The overrides should match: the encryption object's CreatePdfForObject and the override of SaveObject that writes the date, including its XML doc and its comment about calling the base first. Related naming cleanups nearby, such as the swapped key and fileName parameters of CheckImage and FindImage, go with this. Behaviour does not change, so the existing output tests only need to keep passing.